The test that checks a message box returns the clicked button clicks "No" from its own hand-made timer. Other tests each do the same in their own way. We want one shared dialog-answering approach in the test suite, so tests do not each keep their own timer code.

MessageBoxReturnsTheButtonClicked currently builds a Timer with a 300 ms interval. On each tick it looks for an open MyControls.CMessageBox, stops the timer, finds the single FlowLayoutPanel and clicks its "No" button, and disposes the timer after Show returns. The mux panel tests have their own AnswerBoxes timer that clicks Yes or OK, and DialogDriver has a third watcher. All three copies do the same job with different rules for which forms and which buttons they act on.

I am moving this test onto the shared DialogAnswerer and wrapping Show in a Using block with "No" as the answer. The answerer ignores forms that were visible before it started. It clicks the first listed button it finds on a CMessageBox, matching text with "&" stripped, and closes the box if none matches. Because Using disposes it, its timer stops even when Show throws. The test should still assert that the result is DialogResult.No. The other test files need the same switch.